On the articles screen, "mark/unmark all" ignores the chosen section and group filters. If I pick the Bebidas group, the list shows only Bebidas articles, but the button marks every article that matches search and the quick filters, including ones I can't see. It should act only on the articles the screen is actually filtered to.

Today the mark-all handler in Articulos builds its request to api/articulos/marcar-todos from the search text and the quick filters (internet, ofertas, kiosko, comanda) and nothing else. The page also filters by section (filterSeccionId) and by group (idGrupoFiltro), but those never reach the server. So the bulk action covers more than the list the user is looking at. I'll add seccionId and grupoId to the request and update the doc comment to match. The server endpoint probably needs to accept and apply those two fields as well, and that needs a look. The local update of the loaded page already mirrors whatever is loaded, so it should stay consistent.

For the test, I'll extend the existing Articulos screen test. It renders the RadzenDialog host, opens the groups dialog through the button titled with articulos.grupos, and picks Bebidas. It then waits until "Yerba mate 1 kg" drops out of the markup and clicks marcarDesmarcar. The assertions are that the fake store's article 3 gets marca "true" while article 1 stays null, which shows the group filter reaches the server.